When a period has many vehicles and the on-screen toggle for the vehicle list is off, the list collapses to a few rows plus a "more" line. Printing currently follows the same toggle, so the paper report loses vehicle rows. The driver list already prints in full, and a printout has no toggle the reader can click to expand the list. The printed vehicle list should therefore always show every vehicle, whatever the screen toggle says. On screen the collapse should keep working as it does today.

In the Illustrator's VehiclesList, the loop over _vehiclesListvehicles collapses rows under these conditions: a toggleSpot is passed, it is off, the index is 2, and Count is greater than 4. Rows 2 through Count-2 are then hidden behind a ".. N more .." line. The method already takes a printing flag, but the collapse condition ignores it. A print run with the toggle off therefore hides rows, which the header comment's promise that printing lists every driver row does not cover. That promise is currently only true of drivers.

The smallest fix is to add printing == false to the collapse condition, which also matches the intent of the existing comment. I could instead pass a null toggleSpot from the print path, since a null toggleSpot already means "list every row". That would leave the rule to each caller, though, and any future print caller could get it wrong. Checking the flag inside VehiclesList keeps the rule in one place. I also need to update the file header comment and the inline comment so they say that vehicles print in full too. How the driver list does the same thing still needs a look, so the two stay consistent.

A test should fill _vehiclesListvehicles with five vehicles, which is above the threshold, set the start and end dates, and compare pos.Y after the call. Printing with the toggle off should give the same height as the screen with the toggle on. The screen with the toggle off should still be shorter, so the on-screen collapse stays pinned down as well. The test needs "using DradeVik.Tplus.controls" to build a ToggleSpot.